The handler in VoyagerDesktopUIServices.ViewModel.Handlers crashes with a null reference when the accounting tracking-options feature (F_SS_ACCOUNTING) is not provided by the feature manager provider. This can happen on configurations where that feature is absent. It fails when the handler is constructed, or later when accounting turns on and the tracking value would be moved off V_7640. A similar crash happens when the "remember last entered codes" toggle is missing and the prompt is turned off. The handler should tolerate these missing features and keep working for the features that exist.

Right now the constructor takes the result of GetOptionFeatureManager for F_SS_ACCOUNTING and subscribes to CurrentValueChanged on it with no check. If the provider returns null for a feature the device doesn't have, construction throws. Later, the accounting-on path calls GetCurrentValue on _trackingOptionsFeatureManager directly to see whether it is V_7640. Oddly, the SetCurrentValue call right after it already uses the null-conditional. In the remember-last-codes block, _prevSelectedRememberLastEnteredCodes is computed with a null check on rememberLastCodesToggle, falling back to NONE, but the very next line calls SetCurrentValue on it unguarded. So the code already admits these managers can be null and just doesn't follow through.

The fix is to guard each of these uses. The subscription goes inside an explicit null check. The V_7640 comparison uses ?. so that a null manager compares as not equal and the move to V_7641 is skipped. The remember toggle's SetCurrentValue gets ?. too. I prefer this to throwing or logging, because a missing feature simply means there is nothing to adjust, and it matches the style already used nearby.

Other managers fetched the same way, such as _deviceConfigFeatManager, are still dereferenced directly. I'm only fixing the ones known to go missing, but the others probably deserve a look. Any unsubscribe or dispose path for _trackingOptionsFeatureManager also needs checking for the same guard. Tests should construct the handler with a provider that returns null for F_SS_ACCOUNTING and confirm construction doesn't throw. They should turn accounting on and see no exception. They should also turn the prompt off with the remember toggle absent and confirm the stored value is NONE.